Many render and tag source files in the kernel carry long blocks of `using` directives for namespaces they never reference, such as Serialization, Query, Cache, Database, Security and Media. This clutters every file header and hides its real dependencies. The headers should list only the namespaces each file actually uses.

This file imports a broad, copied-in set of namespaces: Valdera.Kernel.Serialization, Valdera.Platform.Dynamique, Valdera.Kernel.Types, and a long run of Valdaza.Kernel.Core sub-namespaces including Query, Utils, Collections, Cache, Mapping, Database, Adapter, Security, Media and Platform. Several sibling files start with the same block, which suggests it was pasted between them rather than trimmed per file. I plan to keep only Valdera.Kernel.Core and Meta, plus StringHelpers, Resource, Server, FileManager, Compiler, Render, CoreElements, State and the Scripting namespace. The same pruning applies to the other tag and render files that share this header.

I'm removing directives instead of adding namespace aliases or global usings because the goal is simply to stop pulling in namespaces nothing here touches. The risk is an extension method, attribute or type name that resolves only through one of the dropped namespaces. It could also shift which type an ambiguous simple name binds to. The real test is that the project still compiles with no new errors or ambiguity warnings, and that existing render and tag tests behave the same.